The printing helper gets things wrong in a few places. In landscape mode, the page height and width still report portrait values, so the client-area sizes are wrong too. Closed curves (outline, filled, and filled with outline) and charts are placed as if there were no margins. They end up offset from everything else drawn on the page. The default font set when the helper is built also seems to skip whatever setup a font change normally does. I want landscape sizes to be correct, margins respected by every drawing call, and the default font handled like any other font.

Right now `HauteurPage` and `LargeurPage` always read `PaperSize.Height` and `PaperSize.Width` from `_document.DefaultPageSettings` and convert them from hundredths of an inch to millimetres. The paper size describes the sheet in portrait terms, so in landscape the two values are the wrong way round. `HauteurZoneCliente` and `LargeurZoneCliente` are built from them, so any layout code that depends on the client area is wrong in landscape too. The fix is to swap the two dimensions when `Paysage` is true. I'd rather do that in the getters than keep separate stored values, because then the result always follows the current orientation, even if `Paysage` changes after construction. One thing to check is whether `Paysage` can be true before the document settings exist. The getters touch `_document` either way, so that behaviour doesn't change.

Not all the drawing methods offset by the margins. `Chart` and the three `CourbeFermee*` methods pass the caller's coordinates straight through, unlike what I expect from the other primitives, which probably add `MargeGauche` and `MargeHaute` when they record an element. A curve drawn after `FixerMarges` therefore lands in the wrong place compared with text or lines at the same logical position. For the charts I add the left and top margins to `X` and `Y`. Width and height stay as they are, since margins shift a shape and don't resize it.

For the curves I build a new translated array with `Array.ConvertAll`. I don't change the caller's points in place, because the caller may reuse that array, for example to draw the same shape twice. Mutating it would then add the margins twice. `PointF` is a struct, so the new array really is separate. I should confirm that the stored element is only rendered later, and that nothing relies on it sharing the caller's array.

For the font, the constructor currently assigns `_fonte` directly. I switch it to `FixerFonte` so the default font goes through the same path as any later font change. That path probably derives something from the font, such as a line height measured with `_measurementGraphics`. The call has to come after `_measurementGraphics` is created and its unit is set to millimetres, which is already the order in the constructor. I still need to check that `FixerFonte` doesn't read margins or other state that is only set later by `FixerMarges`.

Tests should cover four things. First, in landscape, `HauteurPage` should equal the converted paper width, and `LargeurPage` the converted height. Second, in portrait, the values should be unchanged. Third, after setting non-zero margins, a closed curve's stored points and a chart's stored position should be shifted by exactly the left and top margins, while the caller's original array stays untouched. Fourth, whatever `FixerFonte` computes for the default font should already be set straight after construction.